Several local variables in the guard/human enemy code have names that don't say what they hold. One is `targetEuler`, which actually holds the player's forward vector, not Euler angles. Others are `pp`, `observer1` and `observable`. Anyone reading the attack-side calculation, the side-detection branches or the grid-position recalculation has to trace each value to learn its meaning, and `targetEuler` actively misleads. I want these locals renamed so each name describes its contents, with no change in behaviour. Related code elsewhere in the project should get the same treatment so the naming stays consistent.

In the attack-direction code, the value passed as the second argument to `Vector3.SignedAngle` is `player.transform.forward`, yet it is stored in `targetEuler`. Just above it sits `euler` from `GetEuler(position, player.position)`, which really is an Euler value fed to `DORotate`. So the name makes it look like the quarter-turn count compares a direction against an angle triple. The comment already speaks of "the player's facing", so `playerForward` matches both the comment and the value. The rounding by 90 and the switch on `angle` stay exactly as they are.

The left and right detection branches each declare `pp = p.position`. They capture it before the rotation tween runs and only later assign it to `playerLastDetectedPoint`. The early capture is deliberate, and it is easier to read if the local says what it is, so I'll name it `playerPosition` in both branches. I'll keep the capture point where it is, because moving it after the `yield return` could change which position gets recorded. The branches keep their own block scopes, so reusing the same name in each is fine.

Further down, the grid-position recalculation merges two streams. One is the first state exit tagged "turn" or "walk" from `animator.OnStateExitAsObservable()`. The other is a 0.5 second `Observable.Timer` fallback. The names `observer1` and `observable` say nothing, and the first is not even an observer. `moveStateExit` and `waitTimer` describe each source, and the existing comments ("because movers... we recalculate position", "...but sometimes, we need to wait") then read naturally. The argument order passed to `Observable.Merge` stays as it is, and `.First()` takes whichever emits first regardless. That keeps the merge behaviour exactly the same.

I'm not renaming methods, fields or types here, only locals. So nothing outside these methods can depend on the old names, and there is no serialization or reflection risk. In the same pass I'm tidying similar names in other places. In `Entity`, `direction2`/`backToDot` become `sideDirection`/`sideDot`, and the exception message concatenation follows. In `Detector`, the local functions `MethodDirection` in both `DetectWithoutTransform` overloads become `WorldDirection`. The one in the first overload still switches on the outer `direction` rather than its own parameter. The existing comment notes this, and the rename deliberately leaves the logic alone.

Since this is purely a rename, the test worth having pins down behaviour that must not move. Given myDir of (0,0,1) and a player facing (1,0,0), the chosen attack side should still be Right. Same facing should give Backward, and opposite facings should give Forward. The left and right detection branches should still record the player's position from before the turn. A quick compile plus a play-through of a guard spotting the player from each side is probably enough to confirm nothing shifted.